The main window has tabs for Search, Compare, TTO and TTR, but none for TTA. Users cannot compose or keep a TTA condition query in the application. They need a TTA tab, placed after TTR, where they can build that query in the query editor and view it.

Today MainControlCollection registers the TTO and TTR controls after the TTD Search and Compare tabs that the base class builds. The main-form test therefore expects exactly four tab captions: "Search", "Compare", "TTO", "TTR". I am adding a TTA control and registering it right after TTR. Its ControlName is "TTA", so the tab strip will gain a fifth item at the end. The existing assertion is an exact, ordered sequence comparison. It will fail until "TTA" is appended, and appending it also pins down that the new tab comes last. The menu-strip expectation stays File, Tools, Help, because the TTA control builds those same three top-level menus.

I am updating the expectation rather than loosening it to a contains-check. The ordering is part of what the collection promises. The TTA tab's own behaviour, including the query editor opened through Tools → Search, building conditions, and keeping and reopening the query, belongs in a separate TTA test class, not in this file.